The test suite carries several private copies of the same helpers. The NotNull rule builder, which wraps a layer's fields in a CheckClass bound to a workspace, is defined identically in RunCheckTests and in another test fixture. Feature-class creation is also spread across three near-identical bodies: the plain one, one taking a spatial reference, and one placing polygons inside a feature dataset. Each copy has to be kept in step by hand, and they can drift. The goal is a single shared version of each helper in the common test-data support, with every test using it and no test's behaviour changing.

In RunCheckTests, NotNullRule is an internal static method. It builds a CheckClass named after the layer and adds one string-typed CheckField per field name to both the class and a CheckFields collection. It then sets the class's Workspace and returns a NotNull holding those fields. Another fixture has a public static copy that is identical line for line. MdbTaskWithNulls and the test that covers missing, enabled and disabled items both call the local copy. Nothing about the rule itself is wrong. The problem is that the same thing is defined twice, and feature-class creation is duplicated three times over in the same way.

I am moving NotNullRule into TestData, next to Item, Scheme and OpenTask, which these tests already use. That means TestData needs a using for Valralia.ADF.GIS.CheckerRules, because NotNull lives there. I could instead keep one fixture's public copy and have the other class call it. That would tie RunCheckTests to an unrelated fixture just for a rule builder, and TestData is where shared construction helpers already live.

For feature classes, I am giving TestData.AddFeatureClass a full overload that takes a dataset name, which may be null, and a spatial reference. The existing short signature will forward to it with no dataset and an UnknownCoordinateSystemClass, which is what it uses now. When a dataset is named, the overload opens it, creates it with an unknown coordinate system if opening throws, and creates the class inside it. That is the same try/catch the polygon-in-dataset helper uses today. The spatial-reference helper and AddPolygonsInDataset will become thin calls into it. One thing to check: the spatial-reference and dataset bodies filled fields with their own loops, while the shared one calls AddFields. AddFields probably sets only name and type the same way, but I still need to confirm that. The call sites in RunCheckTests and the other fixture change only to qualify the call as TestData.NotNullRule. I should also search the project for any remaining unqualified NotNullRule calls, since those would stop compiling.

The tests themselves need no new assertions. Their expectations should pass unchanged: two stored errors for the two of three parcels with an empty DLMC, plus the existing outcomes for the missing layer, the enabled item and the disabled item. That is the check that the shared builder creates the same rule. Any dataset-based tests should still find their classes in the named dataset with the rows intact.